The bushing's dimension overlay in the CAD editor has fallen out of step with the bushing template code it reads from. Clearance and path classes, reference shapes, the identity state and the migration call no longer line up with what the core and geometry layers provide. The notes, lengths and circle helpers it calls are also missing, so the bushing dimensions cannot build. Separately, a bushing placed away from the origin gets its labelled reference shapes drawn at the origin. The outlines should sit on the placed part, and the "locked" and "danger" tones should keep marking the same failing states they mark today.

Today the bushing dimension builder calls AddNote for the reading, shaft and mount notes, and a set of reference lines calls BushingCirclePoints, but neither is defined in this builder or class. The classification checks also name BushingPathClass.Fail and Pass, BushingRadialClass.Gap and Interference, and BushingReferenceShape.Collar and Wedge. These probably no longer match the enums in the template libraries, which seem to now use Sep and Pen for both the path and radial classes and Tube and AxisLine for the shapes. I still need to confirm those names against the core and geometry projects. The other dimension builders in this partial class are also moving to local helpers, so this one should follow the same pattern.

I want the same meaning with the new names. A path step that used to be Fail is now Pen, and Pass is now Sep. Pen gets the "locked" note on the current reading and the "danger" tone on the current row's references. Any other non-Sep class still gets "strong", and the default when no row is current becomes Sep. For the shaft, the old Gap-or-Interference check becomes Sep-or-Pen. For the mount, only Sep (the old Gap) is locked. The ring branch for a contact collar becomes Tube keyed "contact", and the single axis segment is keyed by AxisLine. The comments there still say collar and wedge. I leave them, since they still describe the geometry.

For the helpers, I add local functions after the return, as the bookmark builder does. W maps a chain coordinate through the placement offset o and also lifts Z by bushingDz, the bushing's own pose. AddWorldNote emits a Diameter-kind dimension with a zero offset, a label wrapped at 40, and the tone carried through. AddNote routes tuples through W. AddLength builds a Linear dimension whose caption is the measured distance between the mapped endpoints. When scaled is set it appends the nominal value through Template.Dim.ScaledSuffix, matching the bookmark version. The two circle helpers sample 32 points at steps of π/16 at height z, and they are static because they only need the radius and height.

The reference shapes are the positional bug. They currently go straight through map.Point, so a placed bushing draws its labelled outlines at the origin. I shift each point by o before mapping. I deliberately leave out bushingDz there. The notes follow the bushing's pose through W, but the shape points come from the model's reference list, and I'm not sure they should take the pose lift as well. That needs a check against a posed bushing before I go further.

A few call sites also change shape to match their targets. The non-bushing BushingIdentityState now takes the extra trailing arguments: null, false, null, null and an empty string. BushingOutputBlockFor is called positionally with a null first detail slot and the reason twice. The confirm path calls MigrateBushingIdentityAsync with the draft first and the mode second, passing null with "confirm" and the awaited draft with "edit". I should verify those parameter orders against the declarations, because swapping two arguments of the same type would compile silently.

A test should pin down four things. First, a bushing placed at a nonzero offset yields reference points shifted by that offset. Second, notes and lengths include bushingDz in Z. Third, a Pen step produces a "locked" reading note and "danger" row references, while a non-Sep, non-Pen step produces "strong". Fourth, a shaft classed Sep or Pen and a mount classed Sep get "locked". The circle helper should return exactly 32 points, with the first at (radius, 0, z).